The process connections view's constructor uses one-letter names (m, v) when it finds its module entry and attaches the view model. Readers have to trace what each holds. Give them descriptive names, consistent with the other process views being tidied, without changing behaviour.

Right now the constructor uses Array.Find to look through _dispatcher.ProcessModules for the entry whose ViewType matches this view's type, and holds the result in m. When it finds one, it asks the dispatcher for an IProcessConnectionsViewModel and holds that in v. It then sets the module's ViewModel, the view's own ViewModel and the module's View. The single letters say nothing about what they hold. The process module view next to it has the same block, so I'm renaming both the same way: module and model. I'm also switching the explicit IModuleItem declaration to var.

This is a pure rename. The Array.Find predicate, the null check, the GetInstance call with its as-cast, and the order of the assignments all stay exactly as they are. The explanatory comments and the InitializeComponent-before-SetEvents ordering also stay. I'm not fixing anything in the assignment sequence here. No new test is needed. Existing behaviour should hold: when the view type is registered, module.View and module.ViewModel are set. When it isn't, ViewModel stays unset.